In the Werkbank tests, the timer that automatically answers message boxes keeps ticking after a test ends. The test harness then disposes the Werkbank and moves on, but the leftover timer can still fire on that thread. It should stop together with the test so tests stay isolated and cleanup is predictable.

Right now `Antworten` is a static helper that creates a local `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for an unanswered `MessageBoxForm` and clicks the expected button. Nothing holds a reference to that timer once the helper returns, so nothing ever stops it. The `Sta` wrapper's `finally` only disposes `w` and sets `fertig`. That leaves a timer that can keep polling during or after disposal of the Werkbank, and it may still answer forms that belong to nothing in particular.

The simplest fix is to keep the timer in an instance field, `uhr`, next to `w`, `view` and the text boxes. To do that, `Antworten` has to stop being static. Then `Sta`'s `finally` calls `uhr?.Stop()` before disposing `w`. Stopping first matters, because a tick should not fire on a half-disposed window. The null-conditional covers tests that never ask for message-box answers. If a single test calls `Antworten` twice, the field only holds the last timer, so the earlier one would stay orphaned. That is probably fine for the current tests, but it still needs a look.